When a destructable wall is put back to sleep it snaps to its source position, loses its rotation, and floats because gravity is switched off for it. It should be made whole and asleep where it currently lies, and fall under gravity like any other body.

Right now DestructableWallSource.AddToWorld turns on IgnoresGravity for the wall's body, so the wall never falls. SleepWall does more than restore the wall. It clears the sensor flag and sets Broken to false, which is what I want to keep. But it also moves the body back to Utils.Convert(Position) with angle 0, zeroes its linear and angular velocity, and sets IgnoresGravity again. The result is that a wall that has been pushed or has dropped jumps back to where it was first placed. I could keep the reset and only stop forcing the gravity flag, but then the wall would still teleport, which is the main complaint.

So I'm cutting SleepWall down to clearing the sensor, setting Broken to false and calling PutToSleep. I'm also dropping the gravity override in AddToWorld. A wall slept while it is still moving probably comes to rest through PutToSleep, but that needs a check in the engine. The summary comments should stop promising that the wall is put back "at the source".

A test should move the wall, call SleepWall, and assert three things: the position is unchanged, Broken is false, and the body is asleep and not a sensor. A second test should confirm that an added wall does not ignore gravity.